The WCF service instrumentation starts a trace when a request arrives, but nothing ends it when the reply goes out. Service calls therefore produce no closing event and no span metric, and the calling client never gets the service's exit id back. The service side should finish the trace on reply, so that distributed WCF traces join up end to end and failures are counted.

The before-send-reply hook already forwards args[0] and an isOneWay flag to ProcessWCFServiceReply, but that method does not exist yet. It has to read the request Message off the MessageRpc. If the request is missing, it logs an error and stops. Otherwise the transaction name comes from the request's Headers.Action. If RequestStartTime holds a value, I report the span metric with the elapsed time converted from ticks to microseconds. The reply counts as an error when the reply's body writer type contains "Fault". I then clear RequestStartTime so the timer cannot leak into a later request on the same thread. After that I call EndTrace. Only if it succeeds do I write the exit id into the reply through PersistReplyHeader, passing isOneWay, since one-way calls send no reply, and then destroy the context.

I key everything except the fault check off the request rather than the reply because the request carries the persisted context from the receive side. The metric goes out even when EndTrace declines, so requests that are not sampled are still measured. Tests should check three things: a two-way call puts the service edge in the reply header, a one-way call adds no header, and a fault reply is flagged as an error.